The pending-authorisation counts for OCC use generic members of the authorisation enum, `EntryAuthorise` and `PurchaseAuthorise`, that do not say which module they belong to. Across the project, the authorisation enum members are being renamed to module-specific names. The OCC unauthorised count should key off OCC-specific booking and purchase members so the enum reads consistently and callers cannot confuse modules.

The count function in `docc` builds one of two SQL counts from `pListFor`. The first counts entries that are not entry-authorised, treating a null status as 0 and excluding statuses 9 and 8. The second counts purchased rows that are not purchase-authorised, excluding status 9. These are selected by comparing against `AuthoIDEnum.EntryAuthorise` and `AuthoIDEnum.PurchaseAuthorise`. Those generic names are being replaced project-wide with module-qualified ones, as in `ICCEntryAuthorise`, `IBCEntryAuthorise`, `OBCPurchase` and `CallBackAccountUnMark`. For OCC, the matching members are `OCCBooking` and `OCCPurchase`.

I keep the queries themselves untouched and only swap the enum members, so the branch filter and status rules stay the same. Every caller that passes the old members for OCC still needs a look so that it passes the new ones; otherwise the function would silently return a count of zero or fail on an empty SQL string. A test should check that `OCCBooking` and `OCCPurchase` each yield their respective count for a branch.